The device orientation record test pins down the record's own intermediate field list and data strings, not just the CSV it produces. It should check only the CSV output users see, so internal restructuring of the record doesn't break it.

Right now the test builds a DeviceOrientationSensorRecord from the source, a four-value quaternion and a nine-value matrix. It asserts that the record's first metadata entry lists "a", "b", "Quaternion", "Rotation Matrix", "s", and that DataString[2] is "text". Only then does it call GetCsvFormatDeviceOrientationRecord. Those first two assertions describe how the record holds its data internally, which is a detail the CSV path already covers. The same kind of cleanup is going on in the Win7SensorApi suite, where tests move toward the adapter-level surface.

I'll build the record inline and check only the CSV result. That covers the data array: the source values 1 and 2, then the quaternion and the matrix widened to double. It also covers the expanded field names fX through fW and fRM11 through fRM33, with "s" still trailing. Those assertions stay exactly as they are. They guard the ordering and the column expansion, which is the behaviour that matters. Other tests may still read the record's metadata or data strings directly, and those need a look.